Under Mono, once the database-creation dialog finishes, whether by accepting or cancelling, the windows that opened it stay disabled and the app seems frozen. The dialog should end so that the caller becomes usable again and can still read whether the user cancelled.

Today, both the accept path and cmdCancelar_Click in frmBase_datos_crear set cancelado and then call Hide(). The comment says this is so the caller can still read the flag. Hiding does end ShowDialog on .NET. Under Mono, though, the caller's windows are re-enabled only when a dialog closes, so after a Hide they stay locked. Some sibling forms work around this by setting DialogResult = DialogResult.OK. I prefer Close(). A form shown with ShowDialog is not disposed on Close, so cancelado stays readable. Close is also the same call on both the accept and the cancel path.

The same pattern has to go in every dialog that hides itself: frmBase_datos_buscar, frmParametros, frmPersonas_grabar, the search forms, and the licence and HARDKey dialogs. The doc comment on cancelado changes from "hidden" to "closed". Callers probably still dispose the form themselves, but that needs a look. A test should confirm under Mono that after either button the caller is enabled again and reads the right cancelado value.